The .NET library wrapper is declared but unusable. Every member (AddAppearance, AddTexture, AddGeometryDefinition, the Get…Copy, Replace… and Delete… methods, HasEntry, HasType, GetIterator and DestroyIterator) throws NotImplementedException. Any client that tries to store shared appearances, textures or geometry definitions in a library and refer to them by reference fails at the first call. These members should work against the native library. Adding stores a copy and returns its reference. Getting returns an owned copy. Replace, delete and the existence checks work by reference and type. Bad input, such as a null argument or a missing entry, raises FMEOException instead of crashing.

Right now the class holds a native pointer, fmeLibrary_, and the session, dotNetSession_, but none of its sixteen interface members touch either. They are one-line stubs that throw NotImplementedException, and they sit outside the Public Methods region, after the Methods region closes. I want real implementations in their place, inside the Public Methods region where the other public members are.

The native library takes an integer type code for most operations: getEntryCopy, replaceEntry, deleteEntry and hasEntry. So I don't want three near-identical copies of each operation. I'll write a few private helpers keyed by FMEOLibraryObjectType, and the public members become thin forwarders that pass the matching enum value and their own name. That name is only used for error reporting. Get, replace and delete go through dotNetSession_.CheckStatus, so a reference that names no entry of that type becomes an FMEOException rather than a null wrapper. addEntry hands back the reference directly, so the add methods just return it.

Turning a .NET object into its native pointer needs one shared routine. It checks for null first and throws missingRequiredParameter with the caller's name. Appearances and textures are read through NativeFMEAppearance and NativeFMETexture. Everything else is treated as a geometry and passed to FMEOGeometryTools.ExtractNativeGeometry. Geometry definitions can be meshes, so extraction has to resolve FMEOMesh too. Probably that means ExtractNativeSurface needs to read NativeFMEMesh and propagate OwnsNative the way it already does for composite surfaces, and that still needs a look. The library keeps its own copy, so the caller's object keeps its ownership and nothing is transferred.

Copies come back as fresh native objects that the wrapper must own. I'll wrap appearances and textures with their constructors and pass true for ownership. Geometry copies can be any concrete kind, so rather than guess the class here I'll go through dotNetSession_.GeometryTools(), cast to FMEOGeometryTools, and call CreateDotNetGeometry with ownership true. That way the right subclass is chosen in one place.

HasEntry asks the native hasEntry with -1, which I take to mean any type. HasType receives a plain Enum, so I'll reject null explicitly and convert it with Convert.ToInt32 before passing it down. GetIterator wraps fmeLibrary_->getIterator() in an FMEOLibraryIterator that keeps a reference back to this library. DestroyIterator throws on null and otherwise just disposes the iterator, so release logic lives in the iterator itself. One edge case remains. An object that is neither appearance, texture nor geometry would fail on the cast inside the extraction routine. The interface types make that unlikely from ordinary callers.

A test should cover several things. Adding an appearance, a texture and a geometry definition yields references for which HasEntry is true, and HasType is true only for the matching type. Get…Copy returns an equivalent, independently owned object that survives disposal of the original. Replace followed by get returns the new content. After delete, HasEntry is false and a get throws FMEOException. Null arguments to the add, replace, HasType and DestroyIterator members throw FMEOException. Finally, asking for a texture copy with an appearance reference fails instead of returning a mistyped wrapper.